When a text contains a page-reference tag pointing to added text that no page holds, ReplaceSysTags crashes with a null reference while resolving the tag's page number. Such references should resolve to an empty string instead, so that rendering finishes for documents with dangling or stale references rather than failing outright.

GetPageByAddedTextID returns the first page holding the added text with the given id, or null when no page has it. Its own doc comment already says that callers in ReplaceSysTags read its numbers without a null check. In ReplaceSysTags, two branches remove the tag and insert a page number taken from that result: one uses refPage.GlobalNum, the other refPage.LocalNum. When the id is missing, both dereference null and throw. Since the method recurses on the modified string, a single dangling reference aborts the whole replacement.

I'll guard both insert sites so that a null page inserts an empty string, and then let the recursion continue as before. I'll also update the doc comment to describe that behaviour. Changing GetPageByAddedTextID to throw or to return a sentinel page would move the problem somewhere else, and other callers may rely on null, which still needs a look. Inserting nothing leaves no stray tag text and does not loop, because the tag is removed before the insert. A test should check that both global and local reference tags with an unknown id render as empty text, and that valid ids still render their numbers.